In the printer settings screen, the start-page position and feed-after-location text boxes cause a crash when a user leaves them empty or types non-numeric text. Invalid input should be handled gracefully so that it falls back to a number instead of throwing an exception.

The handler checks `sender` to see which box it is dealing with. For `txtStartPageBritetoPosition` and `txtFeedAfterLocation`, it calls `int.Parse` on the trimmed text and compares the result against minimums such as `M_StartPageprtPosition_ValueMin` and `M_FeedAfterLocation_ValueMin`. If the text is blank, non-numeric or out of int range, `int.Parse` throws a FormatException or OverflowException, and the user sees a crash. Before the existing bound checks, I want to run `int.TryParse` first and reset the text to "0" when it fails. The later `int.Parse` calls then always succeed, and the existing min clamp lifts "0" to the minimum if 0 is below it. I could rewrite the checks to use the parsed value directly, but that would touch more logic than needed.

The other `sender` branches in this handler probably share the same weakness and still need a look. A test should enter "", "abc", and an overflowing value in each of these two boxes and check that no exception occurs. It should also confirm the box ends up at "0" or at the clamped minimum.